The customer-detail "İşlemler" page (DetailProcess) builds its layout in code, yet it is still marked for compiled XAML, and the stacks, labels and busy indicator its code uses have no field declarations. The page should compile and behave like the other code-built pages.

DetailProcess is a partial class that derives from mCntPage and provides its own private InitializeComponent, which sets Title to "İşlemler" and builds the view in code. The class still carries [XamlCompilation(XamlCompilationOptions.Compile)], which assumes XAML-generated members. The code refers to stackMain, the sales and purchase invoice, order, offer and waybill stacks, stackVisit, stackCollection, stackPayment, four labels and an SfBusyIndicator, and none of these are declared anywhere the page can use. So I remove the attribute, as on the other code-built pages such as ItemLine and SearchItem, and declare the twelve StackLayouts, the four Labels and the indicator as fields on the class.

I do not load the markup at runtime with LoadFromXaml and FindByName, the way CameraPage does, because this page already builds everything itself. I still need to check that each field is assigned before any handler touches it, and that no second InitializeComponent appears from another part of the partial class. A test should open the page, confirm that the title is "İşlemler", and tap each stack without a null reference.